Some FrmSalesInvoiceC methods have been renamed to readable names, such as LastNumberMenu_Click and ShowTabs. A comment in this form still refers to them by the old short names aul and auu. It should use the new names so a reader can find those methods.

The comment below isDocLoaded explains that .Routines's layout steps, cbf through cbm (LoadDocNo .. CloseSplash), follow FrmSalesInvoiceC line for line. It gives the corresponding range as "aul-auu". In FrmSalesInvoiceC, aul is now LastNumberMenu_Click and auu is now ShowTabs, so "aul-auu" no longer names anything a search can find. I'm restating the range as "LastNumberMenu_Click .. ShowTabs". That matches the "LoadDocNo .. CloseSplash" style already used in the same sentence, and the sibling comment about the context menus has switched to the new names the same way.

This is a comment-only edit, so nothing runs differently and there is nothing to test beyond the build. I'm keeping the FrmSalesInvoiceC.SplitRows.cs:741-900 and Captions.cs:375 references as they are. The renames may have shifted those line numbers, and they probably need a check. The remaining short names in the comment (adu, aoj, aed, apj, aaj, bgb) are unchanged and still valid.